Two internal helper names are misspelled: StaticTelemetryManager.UpdateMetricForIntenalKPI and MetricsManager.GetorAddOperationMetric. These typos make the methods hard to search for and easy to get wrong when calling them. Rename both to their correct spellings everywhere they are used, with no change in behavior.

In this file, the package-dropped path builds PackageDroppedArgs. It then calls StaticTelemetryManager.UpdateMetricForIntenalKPI with RecordsDroppedByClientCount and recordsWithMetadatas.Count(). That count enumerates the sequence a second time. I'm only changing the method name here. The argument and the null check on AllPackageDropped stay as they are. The misspelled helper is internal. It checks AriaMetricsAggregator for null and drops the metric when no KPI token is set. I'm renaming it rather than adding a correctly named wrapper, because a second entry point would just split future callers.

The rename has to reach every call site, or the build fails. That includes the records-added counter, the retry loop's caught-exceptions and retries counts, and the doc comment on AriaMetricsAggregator. GetorAddOperationMetric is fixed in the same pass, along with its caller that creates the operation metric. Other callers may exist, so I'll search the whole project. A successful compile is the real check. No test behavior should change.